ForwardItem no longer builds against the rest of the library. The shared enum-parsing, date-parsing and XML-escaping helpers it relies on have been renamed, and so have several inherited members and the serialization entry point it overrides. Appointment, Message and ReplyItem have already been brought in line. ForwardItem still uses the old names, and it also refers to state it never declares. The class should compile again, read the same response elements as before and write the same ForwardItem request XML. Until then, forwarding a message through the library is broken.

Right now ForwardItem parses a response item element by element and writes its request through an override named GetXmlChanges. Everything goes through helpers that no longer match the rest of the code. Enums are parsed and formatted with EnumUtil, dates with ExchangeUtil.ParseDate, and text is escaped with ExchangeUtil.XmlEncode. Mailboxes are written with ToString("t:Mailbox"), and the body content with ToNewBodyContentXml. It also assigns to parentFolderId, lastModifiedName, bodyHtml and bodyText. It reads and writes legacyFreeBusyStatus, intendedFreeBusyStatus, policyTag, newBodyContent and dateTimeSent, and the class itself does not declare any of these.

The sibling classes show the direction. Appointment and ReplyItem already call EnumConverter.ParseSensitivity, Message calls EnumConverter.ParseImportance, and the date elements go through Util.ParseDateTime. Appointment and ReplyItem both assign the parent folder to parentId. Appointment writes lastModifierName. So I'm porting ForwardItem to the same vocabulary rather than adding shims that keep the old helper names alive. Shims would leave two spellings of every helper, and the other classes have clearly dropped the old ones.

The renames follow a pattern:
- Parsing moves to EnumConverter.ParseSensitivity, ParseImportance and ParseLegacyFreeBusy. The last one replaces ParseFreeBusyType, so both free-busy fields become LegacyFreeBusy.
- Formatting moves to EnumConverter.FormatSensitivity and FormatImportance.
- Escaping and dates move to Util.EscapeXml and Util.ParseDateTime.
- Mailboxes, the retention tags and the new body content serialize through ToXml. The reference item id goes through GetItemString.
- The override itself becomes ToXml.
- Inherited fields become parentId and lastModifierName. The two body properties become bodyHtmlText and bodyPlainText.

Icon index parsing goes through o.ParseIconIndex, as Message already does. I find that class name unclear, but I'm matching the existing call.

The undeclared state I add as internal fields on ForwardItem itself. That covers the two LegacyFreeBusy fields, policyTag, newBodyContent, dateTimeSent, and a few more that the forward shape needs: isUnmodified, sender, inReplyTo and isSubmitted. ReplyItem takes the same approach and declares its own policyTag, newBodyContent, sender, inReplyTo and isSubmitted, rather than pushing them up into MessageResponse. Moving them into the base class might be tidier later. Doing that now, though, would mean checking every other MessageResponse subclass for name clashes.

The parsing behaviour should not change in any way I can see. The empty-string guards around the enum fields stay exactly as they are. The date elements still have no guard, so whatever Util.ParseDateTime does with an empty string now decides the result. I need to look at that helper and confirm it handles empty input at least as well as ParseDate did. The HTML body logic keeps its shape. If Body is already HTML its text is used; otherwise the PR_BODY_HTML value is base64-decoded as UTF-8. Only the target field name changes. I also still need to check that FormatSensitivity and FormatImportance produce the same strings as the old Get*String methods, and that Mailbox.ToXml matches the old ToString output byte for byte.

For tests, I'd round-trip a ForwardItem and pin down the output XML:
- The element order stays as documented.
- Sensitivity.None and Importance.None are omitted.
- Categories and the subject are escaped.
- From wraps its Mailbox while the recipient lists do not.
- PolicyTag and ArchiveTag appear under those names.

On the parsing side I'd feed a response containing LegacyFreeBusyStatus, IntendedFreeBusyStatus, IconIndex and the HTML body property in both its Body form and its base64 form, and assert the resulting field values.